The daily achievement list shows each quest's title and description as raw text keys instead of readable text. Players see unlocalized identifiers where quest names and descriptions should be. These labels need to show the translated text for the current language, matching the rest of the lobby UI.

In HListAchievementDailyItem the item's setup passes info.QuestName and info.QuestDescription straight into SetLabelText for Label_Title and Label_Desc. These fields probably hold text keys (the same kind of key as "t_char_pistol", which GlobalUtils.GetText resolves to "Pistol Girl"), so the labels display the key itself. The count, gold and exp labels are formatted numbers and need no lookup, so I leave them as they are.

The fix is to wrap both fields in GlobalUtils.GetText at the point where they are assigned. I prefer this to rewriting the fields when the quest data loads, because other code may still rely on the raw keys. The finite quest item, HListQuestFiniteItem, has the same two label calls and needs the same wrapping. What GetText returns for a key it does not know still needs a look. A test should open the daily achievement list and check that the title and description labels show the looked-up text and not the key.